The OMP wrapper objects for column, source, projection, monochromator, vibration isolation and acquisition expose their state only as properties. A client that needs to react when the column mode, magnification, full-scan field of view, high voltage, HV state, flash-over recovery, IVIS or monochromator state changes, or when a scan starts or finishes, has to poll. Polling is wasteful, misses short transitions, and a scan start should also report its frame time. These interfaces should offer change notifications, and slow handlers must not hold up the server's event thread.

Today each base class in TemApp.OneOmp.Base follows one pattern: a protected abstract property that the concrete subclass implements, plus an explicit interface property that forwards to it. ColumnBase-style classes forward Stage and Source, the projection forwards StemFocus, the monochromator and IVIS forward State, and the acquisition forwards IsFlucamOnAcquisitionServer. Nothing signals a change. The subclasses probably get server callbacks, but they have no way to pass them on through the interface, so consumers can only poll.

The interfaces need the events first: AcquisitionStarted with an EventArgs<double> frame time and AcquisitionFinished on IAcquisition, StateChanged on IIntegratedVibrationIsolationSystem and IMonochromator, MagnificationChanged and FullScanFieldOfViewChanged on IProjection, the three HV-related events on ISource, and ColumnModeChanged with an EventArgs<ColumnMode> on IColumn. I could declare them as abstract events in the bases, but then every concrete class would have to own the handler storage and the dispatch logic. It is better for the base to hold a private event and implement the interface event explicitly with add/remove accessors. That matches the explicit forwarding already used for properties, and it avoids a name clash with the private field. Subclasses then only call a protected Raise method, passing the new value where the event carries one.

Threading is the real design question. If handlers run on the thread that delivers the server notification, one slow subscriber stalls every later notification. So the state and column events are posted through PlatformAccess.EventDispatcher, and the raise returns immediately. I still need to check that PlatformAccess is reachable from this namespace. I do not post the acquisition start and finish events. They are invoked directly on the caller's thread, which keeps them in step with the scan the subclass is driving. That trade-off belongs in the comments, and subscribers should know they run on that thread. EventHandler events pass the base object as sender with System.EventArgs.Empty, while the Action events pass the new state value.

There are edge cases. With no subscribers, the null-conditional invoke does nothing. In the posted variants, the lambda reads the delegate when the dispatcher runs it, not when Raise is called. A handler removed between the post and the run therefore never sees that notification, and one added in that window does. The value itself (state, mode) is captured at raise time, so consumers see each transition with the correct value. The order in which they arrive depends on whether the dispatcher runs posts first in, first out, which I should confirm.

Other code has to follow. The concrete OMP classes must call the Raise methods from their server callbacks, or the events will never fire, and each one needs a look. Any other implementers of these interfaces, such as test doubles, must add the new events or they will stop compiling.

Tests should use a small concrete subclass. After subscribing through the interface, calling the protected Raise should reach the handler with the right sender and arguments, such as the frame time or the ColumnMode value. For posted events the handler should run on the dispatcher and not inline, and for acquisition events it should run synchronously. Unsubscribing should stop delivery. Raising with no subscribers must not throw.